The ledger screen still sends its queries to IL_FINANCE. Across the project, data calls pass different Net_DB selectors: IL_FINANCE here, and SELECT, MySql and DBTYPE_MSSQL elsewhere. The screen should read the detail ledger, the account list and the department list from the same company database the other forms use, so its results match theirs. It should also stop depending on the AM_GlobalData namespace import, which the other forms are dropping as well. The screen's behaviour should otherwise stay the same.

When the detail ledger loads, this form makes three data calls, all passing Net_DB.IL_FINANCE. The first is the CMD_GET_ACCOUNT_DETAIL_LEDGER_INFO procedure, which takes the FC type, the checked-combo result and the formatted dates. The second is the acclist_info query filtered by decision. The third is the department_info query, which runs only when chk_By_Departerment is checked. Other forms name the database with SELECT, MySql or DBTYPE_MSSQL. Those forms are moving to Net_DB.Net_DB_Company, and this form should follow so every screen talks to the same company connection.

The fix is a selector swap at each of the three call sites. The arguments, the escaping of decision and the null-able departermentTable handling all stay exactly as they are. I am not adding a per-form database setting or keeping IL_FINANCE as an alias, because the goal is one selector everywhere. I am also dropping the using AM_GlobalData directive. The file still refers to BaseSingleton<GlobalData>, so I need to confirm that GlobalData resolves some other way, probably through the AccountManager namespace, or the build will break. Any remaining use of IL_FINANCE in files not touched here also needs a search, in case the enum member is removed. The department query still passes decision to string.Format with no placeholder. That is harmless, but I am leaving it alone.

For testing, I want to check that the ledger grid returns the same rows as before for a known FC type and date range. Account captions in each group row should still come from accountTable. I also want to run it with department grouping both off and on, to confirm departermentTable is filled only when grouping is on and stays null otherwise. Finally, the noPass early return should still skip every query.